The chapter image panel makes a new sprite every time a step is validated, and it never frees the old one. Sprites pile up in memory across steps. Only the sprite currently shown should be kept alive, and the image should still fade in as it does now.

Right now, when a texture is present, the method turns on ImageArea, calls Sprite.Create over the whole texture with a centred pivot, assigns the result to ChapterImage.sprite and fades it in. The sprite is held only in a local, so the previous one drops out of reach without ever being destroyed. Sprites are Unity objects and are not garbage-collected like ordinary managed memory, so repeated validations probably leak. I'll keep the last sprite in a field, m_sprite, and call Destroy on it just before creating the replacement. On the first call the field is null. I expect Unity's Destroy to handle null quietly, but that is worth confirming.

Caching sprites per texture is another option, but it needs a dictionary and a rule for when entries go away. Destroying the one previous sprite is simpler and matches the comment about a new sprite each time. Destroy only releases the sprite, not the texture, and texture ownership probably stays with m_imageService. That needs a check. I'm leaving out an OnDestroy cleanup for the last sprite for now. A test should validate a step repeatedly and check that the earlier sprite is gone while ChapterImage shows the new one.